The bootstrapper's view model reaches the Win32 error codes it reports (product version, user exit, cancelled) through a class called ErrorMessages. These are numeric codes, not message text, so the name misleads anyone reading how the installer sets its exit result or recognises a cancellation. As part of the wider tidy-up of how the Wix.ManagedBA code refers to shared model pieces, these references should point at a plainly named Win32 error code holder. The result codes and cancellation checks must behave exactly as they do today.

Today the view model sets CustomBA.Model.Result with HResult.HResultFromWin32 on several paths. It uses ErrorMessages.ERROR_PRODUCT_VERSION when the detected bundle is a downgrade or the same version. It uses ErrorMessages.ERROR_INSTALL_USEREXIT when the root is cancelled and when the Amazon S3 package download ends with IsCanceled. The error handler also compares e.ErrorCode directly against ErrorMessages.ERROR_CANCELLED and ERROR_INSTALL_USEREXIT to decide whether a failure is really a user cancellation. Only the naming is wrong. "ErrorMessages" suggests strings, but every use is a Win32 code, either wrapped into an HRESULT or compared raw.

I'll point all of these at Win32Error under the same constant names. Each constant must keep its numeric value, because the exit code Burn reports and the cancellation test depend on it. Note the asymmetry: Result receives an HRESULT, while e.ErrorCode is compared against the unwrapped Win32 value. That has to stay as it is, or real cancellations would start showing up as failures. I am not touching CustomBA.Model.Result here. The surrounding cleanup elsewhere removes the using CustomBA.Model directives and the Engine alias, and gives the registry helper its own private Engine property instead. Call sites that still qualify CustomBA.Model explicitly can stay. I still need to check whether anything else in the project references ErrorMessages, and whether that class can then go.

A test should pin down that the downgrade/same-version path and both cancel paths produce the same HRESULT values as before. It should also check that an apply-complete error carrying the raw cancelled or user-exit code still goes down the cancellation message branch.